In PlayerControl, the mouse/Fire1 input branch names its camera ray `touchRay`, even though it is built from `Input.mousePosition`. That name misleads anyone reading the input code. The variable should be named for what it holds, so the mouse and touch paths are easy to tell apart. Behaviour must not change.

While `Input.GetButton("Fire1")` is held, this branch builds a ray through the game camera with `ScreenPointToRay`. The input is the mouse position at depth 20. It takes the point 20 units along that ray, turns it into camera-local space with `InverseTransformPoint`, and compares it against `grabAreaPoint`. The ray is called `touchRay`, and the comment above it talks about using the finger as touch. Both are probably left over from touch-handling code, since nothing here reads a touch. A reader could easily think this is the touch path.

I'll rename the local to `mouseRay` and leave the calculation exactly as it is. The variable is local to this block, so nothing else refers to it. I'll leave the comment alone for now, though it probably deserves a look too. The same kind of naming cleanup is going into other scripts. There's no behaviour to test beyond a compile check and a quick drag with the mouse.